The heating and cooling calculations hard-code the standard's coefficients as bare numbers in many places: aX,0 = 1, τX,0 = 15 h, the correlation factor bX,red = 3, and the electric primary-energy factor of 3. Each value appears once in a formula and again in the report line that prints it. Comments warn that every copy must be kept equal. If these values change, the printed report and the computed result can quietly diverge, or heating and cooling can end up using different numbers. Each coefficient should be defined once and used for both the calculation and the report.

In this file the monthly heating calculation computes aH twice. The first time is through a local `a` set to 1 plus `tau_bp / 15`. The second is in the reporting path as `aH = 1 + tau / 15`, and the "Dane" line separately formats the literals `1` and `15` with `ToString("0.00")`. The reduction factor `aH_red = 1 - 3 * (15 / tau) * gammaH * (1 - fH,hr)` repeats the same pattern, with `3` and `15` printed as separate literals in its report line. A comment already admits the problem: the 1 and 15 "must match the values printed just above", and the 15 "also appears in the aH,red formula". The cooling code and the per-unit certificate code have the same duplication, and the lighting primary-energy code keeps a local `electryczna_w = 3` next to a bare `3` passed to `WynikiTymczasowePorcjaEK`.

The root cause is that nothing ties the number in the formula to the number in the report. Comments are the only safeguard. I want one named value per coefficient: `wsp_aX0`, `wsp_tauX0`, `wsp_bXred`, and `wsp_w_el` for the electric factor. The heating and cooling paths both refer to the same `wsp_aX0`, `wsp_tauX0` and `wsp_bXred`. I could keep a per-method local like the existing `a` or `electryczna_w`, but that only moves the duplication. `electryczna_w` already shows this, because the literal passed to `WynikiTymczasowePorcjaEK` still needs to be kept equal to it by hand. The values are also the same for heating (H) and cooling (C) by definition of the method, so using `X` names for both makes sense. Where these values are declared still needs a look. They need not be decimals, because ints are converted implicitly when divided with and multiplied into decimal quantities.

The arithmetic has to stay the same. In the old code `15 / tau` mixes an int with a decimal, so it was already decimal division. Writing `wsp_tauX0 / tau` keeps that behaviour, and a zero `tau` still throws `DivideByZeroException`, as the existing comment says. In the certificate file the literals were `1M` and `15M`, so decimal constants with those values produce identical results. The report formats also stay the same: "0.00" for aX,0 and τX,0 in the aX line, and "0" for bX,red and τX,0 in the reduction line. With decimals equal to 1, 15 and 3, the printed text is identical. I drop the local `a` and the stale "must match" comments. I keep the worked examples, because they still document the expected numbers.

Other places also need the same treatment: the cooling aC and aC,red paths, the certificate's aH and aC, the lighting primary-energy factor and the argument to `WynikiTymczasowePorcjaEK`. I should also search for any remaining bare `15`, `3` or `1` used as these coefficients in files I haven't gone through yet.

A test should pin down the numbers. τ = 45 h should give aH = 4. τ = 30 h should give aC = 3. For the reductions, τ = 45, γH = 0.5 and fH,hr = 0.7 should give aH,red = 0.85, and τ = 30, γC = 1.5 and fC,day = 0.6 should give aC,red = 0.1. The test should also check that the "Dane" report lines print the same coefficient values before and after the change, and that the lighting primary energy equals EK,L times the factor, with the same factor recorded in the temporary EK portion.